The reward claim tests for activities, daily sign-in, tasks and achievements only check the award data list held by the public award panel. They never check what the player actually sees in the award popup: the prize cells and the tips line. They also leave a popup open from one screen before clicking on the next. Coverage should include the rendered popup contents and the close path. That includes the task row losing its claim once the popup closes, with no second claim sent, and the achievement "claimed" tip. Opening or closing the popup must not fail when it has no cells yet.

Today each claim test reads `m_awardsDataList` from `PublicAwardPanel` by reflection. It asserts a single `CourseAwardItem`, and outside the achievement test it also checks the expected item id and count. This proves the data reached the panel, but not what the popup draws. The cells could be missing, or show a wrong name or count, or the tips line could be wrong, and every test would still pass. After the get button, the achievement test checks the server log, the 50.00% rate and the stored progress. It never checks the tip shown to the player. The task test never checks what happens to the row after the popup closes.

The popup builds its prize cells only once its open animation ends, so a check made straight after the click would see nothing. I will wait with `FrameLoop.Run` until the grid shows exactly one cell plus the tips line, allowing up to 5 seconds. There is a second catch. A popup opened while another is still open keeps the first one's cells. Since the tests move between screens, a popup left open by an earlier step would make the next reading stale. A user has to close it before tapping anything under it, so before each claim click I will press the popup's `CloseBtn` if the panel is active. Pressing the real button, rather than deactivating the GameObject, means the test goes through the panel's own close handling, which is what the task row depends on.

To read the popup I will use the shown children of `AwardPanel/List/Grid`. For each cell I join its Name and Count labels, then append the `AwardPanel/Tips` label. I could read the panel's item list by reflection instead, but that would just test internals again. The labels are what the player reads.

For the task flow, the claim should show "Gold x50" with "Task done! Your prizes:". Closing the popup should then redraw row 101 without its GetAward button. The server log should hold `CS_COMPLETE_COURSE_TASK { 1:101 }` exactly once, because closing must not send the claim a second time. I will also pin down the placeholder line's Desc text, "Make a friend to open this task line.", so the placeholder shows its message. The activity claim should read "Bound diamond x100" / "Your prizes:". The sign-in claim should read "Bound diamond x30" / "Signed in! Your prizes:". The achievement popup shows "Gold x20" with an empty tips line, and pressing its get button should raise the tip "Achievement prize claimed." before the rate check.

On the panel side, `m_itemList` starts as null and is probably only assigned when cells are first built. The close helper can now press close on a popup that may not have built its cells, and the popup may be reopened before its first build. Any path that walks or clears `m_itemList` would then throw. The simplest fix is to start the field as an empty list, so clearing or iterating it is a no-op until cells exist. I still need to look over the panel's open and close methods to confirm that nothing relies on the field being null.

Taken together, the tests should pin down the exact cell and tips strings for each claim kind, and show that the popup is read only after it finishes building. They should also show that a popup left open never leaks into the next screen's reading. The close should update the task row without a duplicate request, and the achievement claim should raise its tip.